A calibration grid row's status is still expressed in the configuration tree's node statuses. The grid needs its own set of row states, from untouched through fixing a point to calculated, error, written or not selected. The status column should name the point being fixed. Fixing behaviour must not change.

When a point is fixed, this code first applies default coefficients through SetDefCoefficient on the parent GridRowViewModel. It does this only when none of the row's CheckPoints is Fixed and the row's CalibrationStatus.Status is StatusNode.Uncalibrated. Further down, output channels collect readings into _rollingAverage until Settings.Default.RollingAverageCount is reached. Any other direction fixes on the first non-null reading. The status check leans on the tree node's vocabulary. That cannot describe grid-only states such as fixing a particular point or not selected. So the row's status moves to a grid-side enum, and its empty value stands where Uncalibrated stood. I map the old test onto the empty state and do not widen it to other states. A row in error, calculated, written or not selected therefore still keeps its coefficients. The direction comparison also has to use TypeDirectionIO.Output, which is probably the member's current name.

Other code that reads or sets the row status, such as GridRowViewModel, the status column and any Uncalibrated checks, still needs a look so that it moves to the new states too. Tests should pin down three things. Defaults are applied only when no point is fixed and the status is empty. They are skipped once any point is fixed or the status is anything else. Output channels keep averaging until the rolling count is reached, while other directions fix on the first non-null value.